When a game is saved and loaded, a quest's fleet reward loses the hero meant to lead it: it comes back as a fleet of ships with no hero. The saved game should keep which hero leads the fleet. Older saves must still load.

Right now DroppableFleet.SerializeElements writes and reads only ShipDesignNames. Because XmlSerializableHeroDefinitionName is never stored, a saved fleet reward loses its hero, and after loading HeroDefinitionName is empty. The fix is to serialize the hero name next to the design names, under an element named "HeroDefinitionName". I'll go through the string XmlSerializable property so the name is turned back into the StaticString-typed HeroDefinitionName, the same way other resource names are handled.

Saves written before this change have no such element. So I mark it SerializationOption.Optional, and those fleets load as fleets without a hero instead of failing. I'll leave a comment in the code saying so. A test should write a DroppableFleet with a hero and one design in both the binary form and the XML form, read it back, and check that both the hero name and the single design name come back unchanged.